When text contains a date variable substitution that cannot be rendered, the game throws instead of reporting a problem. This happens when an element of a date-time array is not a date (for example "soon"), or when the format after the variable name is one a date cannot take (such as ".q"). Text validation should not fail like this. It should report a readable error, "Invalid date or date format in: " followed by the variable name, for both single date variables and date arrays. Nothing should be inserted in their place, and the remaining text and errors should be processed as usual.

In the substitution code, the VT_DATETIMEARRAY case has two paths. With a second index, it takes the element as a string, runs Convert.ToDateTime on it, and formats the result with sSpecial, or with "d" when sSpecial is empty, using myDTFI. Without a second index, it casts gv.VarArray[nIndex] straight to DateTime and formats it the same way. The VT_DATETIME case formats gv.dtDateTime the same way. None of these paths is guarded. A string that does not parse, a cast that does not hold, or a format specifier that DateTime.ToString rejects each throws out of the substitution, and nothing handles it there. The user gets an exception instead of the error report that other bad references already produce, such as "Invalid integer index" or "Could not find variable".

The fix follows the pattern already used for other problems in this code. On failure I append a line to sError and set bError, so the caller collects it with everything else. I considered DateTime.TryParse for the element, but that only covers bad data. An invalid format string is only found when ToString throws, so I wrap each date branch in a try/catch. The catch is broad on purpose, because a FormatException from parsing or formatting and an InvalidCastException from the unindexed cast all mean the same thing to the author: this date or format cannot be shown. sRetVal or dummy is left as it was, so nothing from the failed date is inserted.

The broad catch has one side effect. Any other exception inside these branches will also be reported as a date problem. For a bad index I still need to check whether it is handled earlier, before it gets this far. The error names the variable through gv.varname, which gives the author enough to find it.

A test should run ValidateText on text with a scalar date and a bad format, and on a date array whose elements are non-date strings. It should assert that the collected message contains "Invalid date or date format in:" for both variables, with no throw. The order of the two lines probably depends on the array pass running before the scalar pass, so the expected text should follow the order the code actually produces.